AutoBuilder's group checks are scattered across several differently named predicates that all ask whether a group is the automatically built team. The gate top-up in Building still calls one of these old names. Every call site should use one consistent team check, so the rules cannot drift apart and the code keeps building.

Today the gate top-up in Building refills the player under several conditions. The gate must be non-null and not dead. Elapsed ticks must be strictly less than spawn ticks. The building must not be in an automated group, which is checked with AutoBuilder.IsAutomated(this.Group). The gate must be within AttackRange() of GetAnchorPoint(). Elsewhere, GameSession, Caster, the effects code and Building's splash and base-rate logic are being moved off IsRestrictedGroup, IsPriorityGroup, IsFriendlyGroup, IsHostileGroup and IsAiGroup onto a single AutoBuilder team predicate. Leaving IsAutomated here would keep one call site on a separate definition. It probably would not compile if that name goes away.

I could keep IsAutomated as a thin wrapper, but that keeps the duplication this cleanup is meant to remove. So I swap only the predicate and keep the negation. The range, tick and death checks stay exactly as they are. A test should pin down three cases. An in-range, non-auto group with elapsed below spawn gets topped up. An auto-team group does not. Equal elapsed and spawn ticks give no top-up.